When a client requests an interface class that has no interface file, the server answers with InterfaceNotFound straight away. Such requests should go to the interface generator instead, which can build the interface from the abstract definitions. Without that, classes that are meant to be generated can never be served.

Today a public.request.interface for a class with no matching file, such as test.nowhere, ends at the file lookup and sends error.interfaces.InterfaceNotFound. I want that case handed to the generator. The generator first pushes a partial update of the client model, igs.client.test.client, and only after that reports whether it could produce an interface. For test.nowhere, which has no abstract definition either, the client should get the model update and then the InterfaceNotFound error as a separate message.

The tests need to follow this. In this file the assertion for test.nowhere now expects the partial model update as the reply, then reads the error with client.Receive(). Requests for classes that do have files, test.hello and test.package, should still return their interface elements directly. The generator test no longer copies the interfaces data directory, probably because the generator now supplies that data itself. I still need to check that other tests do not depend on the old immediate error.